The SuperJackboxZombie wrapper class does not compile. Its overrides for armor-broken, armor-fall, explode and death events, and its constructor, all refer to native method-info pointers that the class never declares. The class must build so that these overrides can forward calls into the native game object.

SuperJackboxZombie derives from JackboxZombie and overrides FirstArmorBroken, FirstArmorFall, AnimExplode and DieEvent(int). It also has a public constructor. Every wrapper body passes a per-class static IntPtr to the native invoke. Those statics are the method-info handles NativeMethodInfoPtr_FirstArmorBroken_Protected_Virtual_Void_0 and its siblings, and none of them are declared in the class. The related wrapper classes (LostMachine, SuperGargantuar, UltimatePaperZombie, CherryNutZ) have the same gap, so I am fixing them together.

The fix is to declare the five handles as private static readonly IntPtr fields at the top of the class. Each field name must match exactly what the method bodies use. I will not reuse the base class's handles, because each override has to resolve against this class's own native method. Otherwise the call would go to JackboxZombie's implementation. The static constructor probably assigns these fields after the class pointer is set, and that still needs a look. A useful test would confirm that the class compiles and that each field is non-zero after type initialization.